The test helper that adds a component "as a scene holds it" does more than wire inspector references. It also tries to imitate Unity's serializer by filling empty arrays, strings and serializable classes. That imitation is only approximate, so tests can run against state that a real scene would not have. It also hides which data a test actually depends on. The helper should only create the UI references an inspector shows wired. Any test that needs data objects, such as a message on a confirm processor, should build them itself.

Right now `Wire` walks every serialized field that is still null. It creates a child object for `GameObject`, UI, `RectTransform` and `DynamicPanel` fields. It also assigns empty arrays and `""` to strings. For any `IsSerializable` class that is not a `UnityEngine.Object` and has a parameterless constructor, it calls `Activator.CreateInstance`. That last rule is broad. `IsSerializable` is true for many framework types that Unity's serializer probably does not handle the same way. So the helper can produce objects a scene never would. Tests then quietly rely on this, as the exchange test does when it reads `DataMessage` off the confirm processor and expects a ready instance.

I am cutting the helper back to reference wiring only, and dropping the string, array and serializable-class branches. Arrays need care. An array type such as `Button[]` reports its element's namespace. Without a guard, an empty UI array would fall into the `UnityEngine.UI` branch and `AddComponent` would be called with an array type. So I test `ft.IsArray` first in the skip condition, and arrays stay null unless a test sets them. I am not teaching the helper Unity's real rules, because a closer imitation is still a guess. Explicit setup in each test is clearer. I am also changing the header comment so it no longer claims the serializer imitation.

The exchange test has to construct a `Message` and `Set` it as `DataMessage` on `confirm` before it fills in `ObjectM`, `ActiveMessage` and `UnactiveMessage`. Other tests in this class may also lean on auto-created strings, arrays or serializable objects. That still needs a look, and any that fail with null references should set their data explicitly. The tests should show that UI and `GameObject` fields still get named children "<object>.<field>". They should also show that components with array fields can be added without error.